Test fixtures that build Motorola S-record files duplicate the record encoding. The video-load tests keep a private builder, and the camera-module tests hand-assemble S2 records and hard-code S0 and S8 lines. Any test should be able to produce correct S-records from one shared place.

VideoLoadTests has a private shared SRecord that picks the address width from the record type: 2 bytes for S0, S1 and S9, 4 for S3 and S7, otherwise 3. It prefixes the byte count, writes the address big-endian, and appends the ones-complement checksum. CameraModuleLoadTests repeats the same S2 arithmetic inline with a literal count of 20, and uses fixed strings "S0030000FC" and "S804000000FB". That duplication means a fix in one place silently misses the other. I'll move SRecord unchanged into TheProgram as a public function, beside the existing WriteHexFile helper, so both test classes can call it without qualification. I'd rather do that than have CameraModuleLoadTests inherit from VideoLoadTests or copy the helper again.

VideoLoadTests then drops its private copy. CameraModuleLoadTests builds S0, S2 and S8 through the helper. The generated lines must equal the old ones: the S0 and S8 strings byte for byte, and each S2 record with its 20-byte count and checksum. Any other callers probably still need a look. The existing load tests passing unchanged is the check.